The task queue sometimes leaves queued work sitting idle. When a task is added, or a worker asks for the next one, while the coordinator or a worker is mid-pass, the wake-up signal gets cleared and lost. The task then waits until some unrelated later signal arrives. Every signal that arrives during a pass should lead to the work being picked up promptly.

The coordinator loop waits on _mainResetEvent, checks for cancellation or disposal, then sets each worker's event that is not already signalled, and only resets _mainResetEvent at the end of the pass. A Set from AddTask, CallNextTask or Stop that lands during the pass is wiped by that trailing Reset. The existing comment even admits this. The worker has the same race. It calls GetNextTask, and only when that returns null does it reset its own event. If the coordinator sets it between the empty lookup and the reset, the wake-up is lost and the worker blocks while a task waits.

The fix is the standard reset-then-check ordering. The coordinator resets right after WaitOne and before doing anything else. The worker resets before GetNextTask instead of after it comes back empty. A signal arriving mid-pass then survives and costs at most one extra pass, which is harmless because an empty lookup just loops. Stop still works, since the cancellation and disposal check follows the reset. A test should add a task while a pass is in progress and assert it runs without any further signal.